The project folders carry numeric prefixes: 001_Fenletra for the app and 002_FenletraInstaller for the installer. The test harness hard-codes those prefixed names wherever it finds built executables. The folders are being renamed to plain Fenletra and FenletraInstaller, and once that happens the installer and app tests will look in directories that no longer exist and fail. The tests should locate the built fenletra.exe and fenletra-setup.exe under the plain project names, so the suite keeps working after the rename and no longer depends on the ordering prefix.

Today the tests find build outputs through FenletraHost.Built(project, file). It joins Root, the project name, bin, the configuration and net48, then the file name. Every caller passes the folder name literally. The installer tests pass "002_FenletraInstaller" in SilentInstallThenUninstall, in the XDG_DATA_HOME-relocated install case, in ScreenshotIsThePngOfTheSetupWindow, and in the interactive setup test that starts the process through MonoStart. FenletraHost.Start falls back to Built("001_Fenletra", "fenletra.exe") when no exe is given. The doc comment on Built uses the same prefixed name as its example.

The need is simply that the folders are losing their numeric prefixes, and Built maps the name straight onto a path. Each string therefore has to match the new directory name exactly. I considered making Built tolerant, for example by globbing for a folder that ends in the project name or stripping a prefix. That would hide mismatches and let a stale folder left over in a working copy be picked up silently, so I prefer plain literal names. Pulling the names into shared constants would reduce repetition in the installer tests. But the present style passes the name inline at each call, and the rename is mechanical, so I keep it inline.

Beyond these two files, other pieces probably still refer to the old folder names and need a look. The solution file, any project references between the installer and the app (the installer bundles fenletra.exe and the www folder), build scripts, and CI paths are the likely places. Built depends on Root. I should check how Root is derived so that it does not itself lean on a prefixed folder name. Any leftover 001_ or 002_ directory holding old build output would not be used by the tests, since they only look under the new names. A clean build is still worth doing to make sure the tests exercise fresh binaries.

No new test is needed. The existing tests already pin the behaviour: the silent install must produce fenletra.exe and www/index.html, the uninstall must leave nothing behind, and the screenshot must be 580 by 470. They only pass if Built resolves to real files under the renamed folders. A missing path would show up as a nonzero exit code or a failed process start.